When an office appointment's facility name no longer matches any service facility, for example after the facility is renamed, reading the appointment by id returns a null location. Callers expect a LocationId they can read as a plain integer. The lookup should return 0 for "no location" and still return the appointment's people resources.

GetOfficeAppointmentById links ServiceFacilities to the appointment by matching the facility name. The documentation comment admits that renaming a facility breaks this link. When nothing matches, ServiceFacilities.ServiceFacilityId is NULL, so LocationId comes back null. That probably trips up whatever maps the row into SchedulingOfficeAppointmentResponse, or any caller that treats LocationId as an int. A cleaner fix would join on an id rather than the name, but that changes how appointments are stored. The smaller fix is to wrap the column in IFNULL(..., 0) so the missing link reads as 0. I also update the doc comment to say 0 instead of null.

For the test, I insert an office appointment whose location name, "Old Office", matches no facility, with a single person resource. I read it back through client.Scheduling.GetOfficeAppointmentById. The test checks that LocationId is 0 and that PeopleApptResourceIds still holds just that resource, so the read survives the missing location and the people GROUP_CONCAT resource column still comes back.